Several test classes each carry their own private copy of the same setup code: reading a workbook into a Document, saving it as PDF through PdfCreator, or laying sheets out with View.MakeItem. The copies have drifted apart; some check the sheet count or IsPdfSaved and some do not. Each of these steps should exist once, in the shared workbook test helpers, so every test exercises the same path.

DocumentTests has a private Read(book, applyFormula) that creates a Document named "test" and sets ExcelFileType from whether the book is an XSSFWorkbook. It also sets ApplyFormula, asserts that SetViewData on the saved book returns NumberOfSheets, then closes the document. The shape tests have a near copy that asserts a count of 1 and never closes. PdfCreatorTests has SavePdf, and another class has its own Print, which skips disposing the creator and the IsPdfSaved check. Two places repeat the SetViewData-then-MakeItem loop. In one of them pages starts as null rather than an empty list.

I'll move Read, a PDF-saving helper and a layout helper into Books, since it already provides Save and the style helpers. The strictest variant wins: assert the full sheet count, close the document, dispose the creator and check IsPdfSaved. The layout helper always starts from an empty list and returns the pages. In DocumentTests I'll delete the private Read and call Books.Read in the layout test and both formula cases, cached and recalculated. Books then needs usings for Xunit, PdfSharp and the Xls namespace. Existing assertions such as "0" versus "5" for SUM(A1:A2) must still pass unchanged.